The form designer window is awkward to use alongside the template. It opens as a separate document, so the template's nodes cannot easily be dragged across. Before it is saved, its tab shows no meaningful name. The form definition model export writes XML on a single line, which is hard to read or diff. Wanted: the designer opens next to the template, an unsaved design is titled with its class name, and the export is indented.

The designed form is a docked document. By default it goes through base.ShowDefault, which probably puts it in its own tab over the template display. That makes dragging template nodes onto the design surface clumsy. I'll override ShowDefault. When dockPanel.ActiveDocumentPane exists, the form is shown in a new pane split off below that pane with a 0.5 proportion, so it sits under the template. When no document pane is open, it falls back to the base behaviour. FileName currently returns the fileName field, which is presumably empty until the generated source has been saved. While IsNew is true I'll return FormDesignHost.RootName instead, since the class name is the natural label for the design. Anything that uses FileName as a real path while IsNew is true still needs a look.

The model export currently calls Serialize() and then Save on the result, and the XML comes out unindented. I'll open an XmlWriter with XmlWriterSettings.Indent set and pass it to Serialize(writer). The using block ensures the file is flushed and closed. I still need to confirm that a Serialize overload taking an XmlWriter exists. A test should check that the exported file is indented and reloads to the same definition, and that an unsaved design reports RootName as its FileName.